Several wall-mode tests pass no matter what the control does. The start/stop button test only checks that the button has an image. If the control showed the play icon while the wall runs, or the stop icon while it is stopped, the test would still pass. The OSD flags test repeats round-trip checks that are covered elsewhere, and its bad-input check depends on a value left over from those checks. The playback test sends one stream type only. I want tests that fail on the real mistakes and that don't repeat other tests' coverage.

Today the wall-mode assertion helper checks four things: the panel's current mode and advanced wall layout, the gateway's stored mode, and the tooltip on m_btnExcuteWallMode. For the icon it only asserts that BackgroundImageSet[3] is not null. A swapped play/stop icon would pass. I can't fix this by comparing pixels, because the placeholder icons in the resources look alike. Comparing against a fresh Resources.icon_play won't work either, since each property read probably gives back a new Image instance.

So I want every image to carry the name it was loaded under. The designer-generated Resources class probably caches its ResourceManager in a private static field, resourceMan. If I replace that field with a ResourceManager subclass, I can override GetObject to set the image's Tag to the resource name. Every icon the control loads afterwards then says which one it is. I set this in the test class's static constructor, so it is in place before any host is built. Each test builds a new host, so no control keeps images loaded before the swap. The override casts every object to Image. That holds only if every object resource in that assembly is an image, and I still need to check that. An unknown name would also come back null and throw on the Tag assignment, which is acceptable in a test. With the tags in place, the helper asserts "icon_play" when the mode is WALL_STOP and "icon_stop" otherwise. The tooltip check (IDS_CMS_START versus IDS_CMS_STOP) stays as it is, computed from the same flag.

The OSD test round-trips three valid ten-digit strings through WallSet and GetOSDInfo, and then checks that bad strings leave the last good value. That round trip duplicates coverage elsewhere. It also makes the bad-input baseline depend on whatever ran just before. I'm dropping the round trip and renaming the test BadOsdFlagsChangeNothing. The bad strings should now leave the panel at the state it had when it was opened, which I expect to be "1011111211". I need to confirm that against what OpenOsd leaves. I keep the nine-character string "101111121" and the ten-character string with a non-digit, "10111102x1". That covers both the length rule and the digit rule.

The playback test marks two tiles as playback. It then sends one VMG_GET_MSG with VIDEO_REC for camera 0 and expects tile 0,0 to lose the flag. It never checks that a message of another type leaves the flag alone. I'm looping over CMD_STREAM_TYPE_PLAYBACK and then VIDEO_REC. After each message I assert that tile 0,0's bPlayback equals whether the stream is not VIDEO_REC. The playback-type message runs first, so if it wrongly cleared the flag, the failure would show at that step. The existing checks stay: the camera UID on tile 0,0, and tile 0,1 still marked playback.

Alongside this, the command-builder tests elsewhere are being cut down to the builders no job calls. Their asserts on wall info, monitor layout and camera items go, and so do the s_Device and s_Camera ids that only those asserts used. The job tests already check the requests the control actually sends, so I keep the two suites from overlapping.

To sum up what the tests should pin down: the button's icon name is tied to the wall mode, not just present. Malformed OSD flags leave the open panel's flags unchanged. A VMG_GET_MSG clears a tile's playback mark only for VIDEO_REC. None of this changes control code; it only makes the tests able to catch these mistakes.